Every bindable property in the view models repeats the same setter boilerplate: compare the old and new value, store it, then raise PropertyChanged by name. Copies drift and invite mistakes. View models want one shared base-class way to set a field and notify only on a real change.

Today BaseViewModel offers only OnPropertyChanged, which takes a [CallerMemberName] name. Each property setter compares by hand, using ==, Equals, string.Equals with Ordinal, or Nullable.Equals, then assigns and notifies. I want a protected generic helper on the base that takes the backing field by ref, the new value, and a lambda naming the property. It returns early when Equals(field, value) is true, otherwise it assigns and raises OnPropertyChanged with the member name read from the expression body.

Equals on two nulls is true, so setting null over null stays silent. Strings compare by value, which here matches the Ordinal check the setters use. Lists compare by reference, as the existing Equals calls already do. The lambda must be a plain member access like () => Name, because the helper casts Body to MemberExpression, and anything else would throw. I need the System.Linq.Expressions using for this. Existing setters can move to the helper later. A test should check that a changed value raises once with the right name and that an equal value raises nothing.